The undo/redo tests for the filer database call Undo and Redo directly. When nothing is recorded on the undo or redo stack, those calls stop on a message box. An unattended test run then hangs, or fails in a confusing way, instead of reporting a clear assertion failure. The tests should check, before each undo or redo step, that there really is something to undo or redo. If there is not, the test should fail at once and point at the step that went wrong. The sequences the tests check and the values they expect must stay exactly as they are.

The tests in FilerDatabaseTests exercise undo and redo step by step. One builds up an add, rename, move, contents change and delete, then walks back through them with fDB.Undo.Undo(). It redoes all five in a loop with fDB.Undo.Redo() and undoes once more. Another deletes a template and undoes twice. If any earlier operation fails to record an undo entry, the next Undo or Redo call finds an empty stack. It then shows a message box, which a test host cannot dismiss. So a regression in undo recording turns into a hung or opaque test run rather than a failed assertion on the line at fault.

The undo object already exposes NextUndoActionDescription and NextRedoActionDescription. When the stack is empty these probably return "Can't Undo" and "Can't Redo". I'd want to confirm those exact strings against the undo class before relying on them. Asserting that the description is not that sentinel, before each call, turns the empty-stack case into an xUnit failure before the message box can appear. I'll put this in one private helper, UndoOnce(fDB, Optional Redo As Boolean = False). It asserts against NextRedoActionDescription and calls Redo when Redo is true. Otherwise it does the same with NextUndoActionDescription and Undo. A helper keeps every call site to one line and keeps the existing trailing comments that label each step.

I considered changing the undo class so it does not raise UI in a test context, for example by throwing or returning a flag. That changes production behaviour and is a wider change than the tests need. I also considered wrapping every call in inline assertions, but that would clutter the step-by-step sequences the tests are meant to show.

Every direct Undo and Redo call in these tests should go through the helper. That covers the five undos, the five redos in the loop, the final undo, and the two undos in the template test. The assertions between steps stay exactly as they are, so what the tests pin down does not change. Each step still restores the expected parent, contents, label or template. The only new guarantee is that each step has something recorded to act on. One edge case remains: the guard cannot catch a step that records the wrong action. The state assertions after each step still cover that.